The fare view model is split across partial files named only by number, such as PatientFareViewModel.5.cs, so nobody can tell from a name where the fee-loading or fee-saving code lives. Those parts should have names that say what they hold, and every note pointing to them should stay correct.

This file keeps an `#if false` block of empty repeats of `LoadPatientCounts`, `LoadPatientFares` and `RealoadFares`. Its directive comment says the real implementations are in PatientFareViewModel.5.cs. Sibling files have the same kind of pointer. One names the built `LoadPatientFares` in .5.cs, and another names the built `SaveFare` in .6.cs. I am giving the numbered parts names that describe their content. The part with the loaders takes a name about loading base data, and the part with `SaveFare` takes a name about saving. Once the files are renamed, every pointer to them has to follow, or the comments will lead nowhere.

I keep the excluded blocks and change only the comment text. Deleting the dead copies would be a separate decision and would make this change wider than a rename needs. The text sits on the `#if false` line itself, so the compiler ignores it and the build cannot change. What still needs checking is that no reference to the numbered names is left anywhere in the project. The project file also needs a look, in case it lists the parts by path. A build plus a search for ".5.cs" and ".6.cs" should pin that down.